In the business-field analysis, the industry-attractiveness questionnaire has no node in the document tree. Users cannot open a question group, see the answers already saved for the document, or enter new ones that stay in the document's industry rating. The extension's member registrations also no longer compile, because the member keys have changed type. What is wanted is one tree node per question group that shows its questions and reads and writes the document's stored rating. The existing members should keep working, and each group's answers must persist reliably.

The GFExtension constructor registers three members, for the business fields, the success potential and the industry rating. Today it passes the static fields SGF, EP and Branchenrating straight to MemberSpecification, and passes SGF as the key to DefaultOverwriteMerger. These fields now look like typed member handles and are no longer plain names. The crisis extension gets the same fix, using Krise.Name and GFExtension.SGF.Name. So I pass SGF.Name, EP.Name and Branchenrating.Name where the specification wants a name, and SGF.Name as the merger's per-field key. The merger's own first argument stays EP, which matches the crisis extension's pattern. I also add a global alias that points DataCircle at norlebex.BeteiligungsControlling.DataCircle, probably so every file resolves that name the same way.

For the missing UI I add a small FormNode subclass. It holds one BranchenGruppe and uses the group's name as the node text. The form is built lazily in control() from the document's BranchenRating, which it gets through m_document.Get with the Branchenrating handle. I create the form only when it is first shown so that building the tree stays cheap. ToForm and FromForm first call the base class, then do nothing if the form has not been built yet. Otherwise they fetch the rating again and pass it by ref to SetData or GetData. Fetching it on every call, rather than caching it when the form is built, keeps the node correct if the document replaces the rating object. Whether Get can return null for a new document still needs a look.

A test should check that each registered member name equals the handle's Name. It should also check that answers entered through a node end up in the document's BranchenRating after FromForm and come back after ToForm. Finally, calling ToForm or FromForm before the form is opened must not throw.